Coordinates on the equator or the prime meridian come out wrong when a lat/lon string from a flight plan is parsed. A latitude or longitude of zero turns into one degree, so points near 0°N or 0°E shift. Zero should stay zero so positions are reported correctly.

Right now the parser finds the N or S hemisphere letter in LatLon and runs int.TryParse on the digits before it. It parses the longitude digits between the hemisphere letter and the trailing E/W letter the same way. After each parse, a result of 0 is forced to 1, and a comment says this keeps the lookup from ever using 0. That rule treats a real zero the same as a failed parse, so a fix that sits on the equator or the prime meridian is moved one degree before the S or W sign is applied. I want to drop both substitutions so a parsed 0 stays 0.

Whatever lookup relied on never seeing 0 now has to accept it. I need to check that consumer, probably an index or key built from lat and lon, and make it handle zero itself. I shouldn't bring back a sentinel for it. One thing stays unsolved: a failed TryParse also gives 0, so garbage input still can't be told apart from a true zero. I'll note that instead of reusing 1 as a marker. Tests should cover a latitude of 0 with N and with S, and a longitude of 0 with E and with W, each giving 0. They should also confirm that nonzero values still get the right sign.